On the world map, after a country is unlocked, the team pointer and the watch-video button end up in the wrong place. They appear far from the lock they belong to whenever the lock's parent is not at the origin. They should sit next to the lock for the last unlocked country and on the next country's lock.

In WorldMapMenuListener, when a country unlocks, teamPointer is reparented under the parent of teamLocks[index - 1]. watchVideoButtonSprite is reparented under the parent of teamLocks[index]. Their localPosition is then built from the lock's world position, with the pointer shifted 70 units left. That mixes coordinate spaces. The result is only right when the parent sits at the origin with no scale or rotation. Any offset on the parent gets applied twice. Since both objects now share the lock's parent, the lock's localPosition is the correct reference. The same block appears in two places in the listener, so both copies need the fix.

The test should give the parents of teamLocks[1] and teamLocks[2] non-zero local positions, and give teamLocks[1] its own offset of (10, 5, 0). It unlocks Africa, which the test expects to leave lastCountryUnlocked at 2. It should then check that the pointer lands at (-60, 5, 0) and the video button at (0, 0, 0) in local space. The existing checks on parentage and on the button staying active should remain.